A few spots in the UI code wrap simple expressions in parentheses that do nothing, such as the settings panel's depth before subtracting one and the literal channels passed to `Color` constructors. This makes the code look odd and harder to read. Tidy these up without changing what is drawn or in what order.

In `UISettings`, the backdrop panel's depth is set to `(panel.GetComponent<UIPanel>().depth) - 1`. The parentheses around the member access are redundant because member access already binds tighter than subtraction, so the value is the settings panel's depth minus one either way. The dark-background helper has the same kind of noise: it wraps the literal channels in its `Color` constructors, for example `(1.0f)` and `(0.0f)`. I'm removing only the extra parentheses and leaving the expressions otherwise intact, so the compiled result is unchanged.

I'm keeping the scope tight on purpose. I could also cache the `UIPanel` lookup or rework how the backdrop depth is derived, but that would mix a behaviour-neutral cleanup with real changes. For a test, I'd check that the backdrop panel's depth still equals the settings panel's depth minus one, so the backdrop still draws just behind the menu. I'd also check that the fade-in and fade-out colours reach the same channel values they reach today.